On a phone without a hardware scanner, the articles page's Scan opens the camera scanner page. Pressing back on that page currently surfaces an error to the user. Leaving the camera scanner should end the scan quietly, the same way stopping a device scanner does.

The camera-backed scanner's Scan passes the caller's onError straight through to m_camera.Scan. When the user backs out of the camera page, the scan probably ends with an OperationCanceledException, which reaches onError. The caller then shows it as an error window. For a device scanner, Stop just ends the scan with no error. The camera path should behave the same way, because backing out is the user cancelling, not a failure.

I could change what the camera page reports, or teach every caller to ignore cancellation. The smallest consistent fix is here, in the adapter: I wrap onError so that it drops an OperationCanceledException and still forwards every other exception. I also call it null-safely, since onError is optional. A derived exception such as TaskCanceledException is filtered too, which fits, because it is also a cancellation. A test should press back on the scanner page and check that it closes with no modal page and no open window left. A second test should check that a scanned EAN still opens the article's card.